Saving the binary profile file writes straight over the existing save. If serialization fails or the game is interrupted partway, the player's save can be left truncated or corrupt. Any error is also silently swallowed. Saves should never be left half-written, and failures should be visible in the log.

WriteBinarySaveFile currently opens a FileStream on the real save path with FileMode.Create. That truncates the existing file before BinaryFormatter.Serialize runs. If serialization throws, for example on a non-serializable field in profileData, or the process dies mid-write, the previous good save is already gone. The empty catch block hides the failure completely.

I'll serialize into a sibling file, the real path plus ".tmp", and then move it over the real file with File.Move with overwrite set to true. The old save is only replaced once a complete new one exists. Computing filePath once keeps both names consistent. The catch should log the exception through Debug.LogException rather than swallow it. One caveat: a failed write can leave a stale .tmp behind, but the next save's FileMode.Create overwrites it. The overwrite overload of File.Move needs a newer .NET profile, which still needs a check in this project. WriteJsonSaveFile probably has the same problem and deserves a look. A test should confirm that a serialization failure leaves the existing save intact and logs the error.